The key bindings come back out of order when one saved name is not a real key, such as a lower-case "space". That name is simply dropped, so every later binding moves up one place. Actions indexed by slot, like attack or dialog, then read the wrong key. A bad name should leave its own slot empty and keep every other binding in place.

Today `LoadKeyCode` clears `keyCodeslist` and walks `operationKeyCodeData.KeyCodeList`, adding a `KeyCode` only when the saved name matches one. A name that matches nothing adds no entry. Callers such as `TreeUIpos` index the list by `(int)XMLGameDataMgr.Key...`, so one unmatched name shifts every later slot. The list also comes out shorter than the 15 slots. I could skip the bad entry, or fall back to a default key, but either would hide the mistake or invent a binding. Instead, after each slot's matching pass I check whether `keyCodeslist.Count` still equals `i`, and if so I add `KeyCode.None`. That keeps positions aligned, and a None key simply never fires. I also update the comment on the refill to say this.

In the test I extend the existing key-binding fact. After the normal load I set `KeyCodeList[4].KeyName` to "space", then save and load again. The test should pin three things: the count stays 15, slot 4 is `KeyCode.None`, and slot 5 is still `Mouse0`. The last check proves nothing shifted.